The spectrograph control has several faults. Setting the frequency limits or the amplitude resolution to a refused value throws, but the bad value is stored anyway and the control is left in a broken state. A resolution of 32 bits is refused, although the error message says 8 to 32 are allowed. In linear amplitude mode the tooltip dB reading has the wrong sign. The tail of each curve looks wrong, and two drawing paths start at a different X from the others. Brushes, pens and fonts are created on every redraw and never released. All of these should be fixed.

Today the Eckfrequenzen setter assigns eckFrequenzen, f_U, f_O and f_Max first and only then checks them. If a check fails, the exception goes to the caller, but the fields already hold the rejected limits. The next paint or scale build then runs on values the rules forbid. The rules are 0 < f_Max <= 96000, f_U >= 0 and f_U < f_O <= f_Max. I'll check value[0..2] directly and assign nothing until all three checks pass, keeping the messages as they are. The Auflösung_Amplitude setter has the same ordering problem. It also has a boundary bug: it computes 2^(value-1) and rejects anything >= 2147483648.0, which is exactly 2^31. So 32 bits is refused, while the message says 32 is allowed. I'll check the bit count itself against 8 and 32 before computing auflösung_Y. That fixes the bound and leaves nothing stored on failure. The equalizer and level meter setters need the same check-then-store order.

In Skale_erzeugen every SolidBrush is created inline and never disposed. The Graphics, the three pens, brushZahlen and fontZahlen also live until finalization, and this runs on each rebuild. I'll wrap the two fill brushes in using blocks and dispose g, penMainLine, penSkale, penMainSkale, brushZahlen and fontZahlen after the last DrawString. I'll do that before the bitmap is handed to BackgroundImage; the bitmap itself stays alive. I won't restructure the whole method into nested using blocks, because explicit disposal at the end is the smaller change. Paint creates four Pens per call inside DrawLines, so each of those gets its own using.

The four curve builders share a flaw. Each ends with a loop that fills the rest of Kurve_1 with X = x and Y = Nullposition, and that loop starts at the current j. Probably j still indexes the last point the main loop wrote, so the flat tail overwrites the final real data point. I'll start the fill one step later. I still need to check, in each builder, that j really points at a written element on loop exit and not one past it. If it points one past, this would leave a stale point.

Two builders, both reading Daten[frequenzbeginn, …] for the first point, set Kurve_1[0].X and Kurve_2[0].X to -Offset. The other builders probably start at 0, and the comment calls these plain start values. Starting at 0 keeps the first point on the left edge like the rest. I should confirm how Offset is used further down those two methods so the later X values still line up.

In the tooltip, when amplitude is linear, the code computes 20·log10 of a ratio that is at most 1, which gives a value of 0 or below. The tooltip puts its own minus sign in front, so the reader sees a doubled sign. The log-amplitude branch already shows a positive distance. I'll negate both linear-amplitude formulas, the one for linear frequency and the one for log frequency, and update the comment: top edge 0 dB, half height about 6 dB below.

For tests, the one worth pinning is the resolution boundary. Setting Auflösung_Amplitude to 32 must succeed and 33 must throw. That exercises the old off-by-one directly. A test that a rejected Eckfrequenzen array leaves the getter returning the previous limits would also be cheap. The curve tail and the disposal are harder to assert without drawing, so I'll leave them to inspection.